A method definition in the driver's scheduler API cannot create sample builders yet: asking it for a builder throws NotImplementedException. As a result, driver users cannot turn sample parameters into robot samples and run jobs through the scheduler. Builders should come from the robot's sample creation service for the named method.

MethodDefinition today has no state. Its CreateBuilder just throws NotImplementedException, so nothing in the driver can build samples for a method. The scheduler service now needs to run jobs. It wraps a method in a MethodConfiguration, builds one sample per parameter collection, and starts them on the execution service. That path goes through CreateBuilder, so the definition has to know its method name and the robot's ISampleCreationService. I'll give it an internal constructor that takes both, and have CreateBuilder delegate to creationService.CreateSampleBuilder(name). Keeping the constructor internal means only the driver implementation creates definitions, already bound to a live creation service, rather than users creating unbound ones.

The service itself has to change as well: it constructs the definition in RunJobs and records the running jobs. The tests should pin down that a job run by method name builds samples carrying the given location and parameters, and that those samples then run to completion.